When the contact report's date filter spans a year end (for example, November to January), the months after December show no proper name. The wrong month's rows are also highlighted as the last month, or none are. Month names and the last-month marker should be right for ranges that cross into a new year.

Each row gets a month key from mes.Key, and the key keeps counting past 12 across a year end, so November to January produces 11, 12, 13. Today MesNome passes that key straight to Calendario.NomeMes, and a key of 13 is not a real month. UltimoMes compares the key to FiltroDataFinal.Month, which is 1 for a January end date, so the final month is never marked. A wider range could even mark a January that comes earlier in the range.

I want to leave the key as it is, since it probably drives ordering elsewhere. For the name, I wrap the key with (key − 1) % 12 + 1. For the last month, I compute the expected key as FiltroDataInicial.Month plus Calendario.CalcularMesesEntreDatasIgnorandoDias(final, initial). I still need to check that helper's argument order and sign. Tests should cover a single-year range, a November-to-January range, and a range longer than twelve months.